When the new-order form is opened with a preset order type and quantity, the order it sends does not match. The preset type is not selected in the type box, and for an instrument with a positive minimum order size the preset quantity is replaced by that minimum. Selecting One-Cancels-All in the type box also throws. The form should send exactly the type and quantity it was opened with.

The configuration is applied in two wrong ways. The order-type combo holds strings: the OrderType names plus the two OCA labels. But the code assigns configuration.Type.Value, an enum, to SelectedItem, so nothing matches and the preset type is silently not selected. I should assign the enum's string form instead. OnInstrumentChanged also runs after Qty has been written to nudQty, and a positive MinimumOrderSize overwrites the configured quantity with the minimum. I'll call OnInstrumentChanged before the Qty block so it sets up the instrument defaults and the configured value then wins. It still runs after the TIF setup, as it does now. I should check whether OnInstrumentChanged touches anything else that an earlier configuration step set, and whether it sets limits on nudQty that could clamp a configured quantity.

The handler that switches on the selected type parses the combo string with Enum.Parse. It already returns early for TPSL, but not for the One-Cancels-All label, so that entry throws. I'll return early for NewOrderForm.OneCancelsAll too, since only real OrderType names should reach Enum.Parse. A test should open the form on an instrument with MinimumOrderSize 1, with Type Limit and Qty 10, set a price, and click Ask. It should assert that the sent order is a Limit for 10 at that price.